The main-window test creates, shows, closes and disposes Form1 by hand. New tests that drive the tree menus and their dialogs need the same startup and the same cleanup. Each test should start the application the way the program does and leave no windows open afterwards, so the tests do not affect one another.

Right now the test builds a Form1 itself, calls Show and Application.DoEvents, and then closes and disposes only form1 in a finally block. The tool windows it checks (Form2, Form3, Form4) and the hidden FormGrp and FormMic are probably owned by form1, but if any window survives in Application.OpenForms, the next test would find a stale one. The tree tests I'm adding open Form6 modally through frm2AddDelNode, so that cleanup has to be dependable.

I'm moving startup and teardown into a disposable TestApp that shows Form1, pumps messages, and disposes everything in OpenForms. This test then becomes a using block that compares against app.Form1. The assertions themselves stay the same: each of the three tool windows exists, is visible, and has Form1 as its top-level control, and FormGrp and FormMic stay hidden. Because every test disposes all open forms at the end, each one starts from a fresh state.